When the contract edit window opens for an existing contract, the payroll type, pension regime, health regime and EPS combos do not show the stored values. They stay on a default or empty choice. Editing and saving then risks overwriting correct data, so each combo should preselect the contract's saved value.

The form fills each combo through llenarcbo_id from a web-service DataTable, then assigns SelectedValue from numeric variables such as codtipplanilla and codregimenpensionario. The data-bound SelectedValue only matches when the value is equal to the item's value, type included. The placeholder default is passed as the string "1", and the codes coming back from creardatatablews are probably strings too. An Integer never equals a String, so the selection silently fails. One fix would be to retype the DataTable columns or change llenarcbo_id. That helper is shared by many forms, though. Converting with CStr at the four assignment points is narrower and matches how the default is already expressed.

The numeric comparisons, codregimenpensionario > 1 and codregimensegsalud > 1, still work on the numbers, so the branching stays as it is. A UI test for contract templates should open an existing contract and check that cbotipplanilla, cboregpens, cboregsalud and cboeps show the stored codes. It should include a contract whose health regime is above 1, so that the EPS combo is filled and preselected.